The layout setup for the past-entries form gives many positions, sizes, tab indexes and item heights as hexadecimal literals, such as 0x250 or 0x1f. Other values in the same block are plain decimals, such as 570, 260 and 70. This mix makes the form hard to read and review. Nobody can tell at a glance where a button sits or what order tabbing follows. Every layout number in this block should be written in ordinary decimal, with the same values, so that the form looks and behaves exactly as it does now while maintainers can read and adjust it easily.

The form's initialization code builds these controls: the scroll up and scroll down buttons, the user label and user text, four radio buttons (Today, This Week, This Month, All-Time), the title label, the past-entries list box, the Done button, the Remove Selected Entry button, and the form's client size. Most of their Location, Size, TabIndex and ItemHeight values are hexadecimal integer literals. A few in the same statements are already decimal. For example, the scroll buttons use Size(0x55, 70), the Done button uses Size(260, 60), and the list box uses Size(570, 0xdc). So one statement can mix both bases. That is the whole problem. Nothing here is a runtime defect. The code is simply hard to read and hard to compare with how the form looks on screen.

The fix is to rewrite each hex literal as the decimal integer with the same value and leave everything else alone. I convert every one with care, because a slip here moves a control. For the scroll buttons, 0x250 is 592, 0xc1 is 193, 0x2b is 43, 0x55 is 85 and 0x1f is 31. For the user label and text, 0x183 is 387, 0x17f is 383, 0x11 is 17, 0x12 is 18, 0x2f is 47, 0x1d is 29 and 0x1c is 28. For the radio buttons, 0x1d3 is 467, 0x157 is 343, 0x16 is 22, 0x8e is 142 and 0x12e is 302. Their sizes are 0x6a (106), 0x56 (86), 0x7f (127), 0x84 (132) and 0x1c (28). For the title label, 0x93 is 147 and 0x1d is 29. For the list box, 0x12 is 18 and 0xdc is 220. For the buttons, 0x142 is 322 and 0x111 is 273. The tab indexes 0x18 through 0x23 become 24 through 35. The client size 0x2ac by 0x19b becomes 684 by 411.

I could also regenerate the layout from the designer, or pull the coordinates into named constants. Regenerating the layout risks changes I don't intend, such as different ordering, new properties, or scaling shifts from AutoScaleDimensions and AutoScaleMode.Font. Named constants would add indirection to code that is only a flat list of property assignments. A literal, value-for-value rewrite keeps the meaning exactly the same and is the easiest thing to review.

I must keep every value that is already decimal as it is. That includes lblTitle at (7, 8), the 570 list box width, the 260 by 60 Done button, the 300 by 60 remove button, TabIndex 30 on the scroll-up button, and the 70 heights. I leave fonts, colors, text, event handler wiring and the order of base.Controls.Add untouched. The tab order comes from the TabIndex values, so converting them exactly keeps keyboard navigation the same: list box 24, title 25, radio buttons 26, 27, 33 and 34, user label 28, user text 29, scroll up 30, scroll down 31, remove 32, Done 35. Nothing else in the project needs to change, since only literal spelling in this method is affected.

For checking, the strongest test is that every control's Location, Size and TabIndex, the list box ItemHeight, and the form's ClientSize match the earlier values exactly after construction. A small test could build the form and check a sample of these. Examples are btnScrollDown at (592, 193) with size (85, 70), rdoAllTime at (467, 343), lbxPastEntries at size (570, 220) with ItemHeight 18, and ClientSize (684, 411). A quick visual comparison of the form before and after would also catch any conversion slip.